Scheduled uploads run in the background, but the upload list has no record of how each one's most recent run went. After every due run, the upload item should hold "Success" or the run's error message. Then users can see failures without digging through the upload history.

RunDueUploads goes through the enabled uploads that have UploadNow set or a NextRunTime that has passed. For each one it deserializes the Upload and calls Processor.Process with uploadHistory. It then clears UploadNow, moves NextRunTime forward through DateManager if it has passed, and saves. The processor records a history item for the run, but the item never takes anything back from it, so LastRunResult stays stale. I don't want to change Processor's signature to return a result. Instead I'll note the count of UploadHistoryItems before the call. After the call I'll take the last new entry whose UploadId matches item.Id. That way an older history entry for the same upload can't be mistaken for this run.

If the run recorded nothing, I leave LastRunResult unchanged instead of clearing it. A "Success" result is stored as is. Any other result stores ErrorMessage. The doc comment needs updating to describe this. The existing test should assert that the saved item's LastRunResult equals "Success" or the run's ErrorMessage.